Printing failures are silent. When a raw print job cannot reach the printer, for example because the queue name is wrong, the private RawPrint methods return as if nothing happened. The string-sending helper also reports success whatever the spooler said. On machines whose regional settings use a comma as the decimal separator, the OS-version check used before raw sends can misread the version or fail to parse it. Callers need a failed send to surface as an error they can catch. Printing should also behave the same on every regional setting.

Today the byte-array RawPrint gets a success flag back from RawPrinterHelper.SendBytesToPrinter and then ignores it, and its summary says so. The file overload calls SendFileToPrinter and discards that result too. SendStringToPrinter calls SendBytesToPrinter without keeping the result and always returns true. Callers have no way to tell a job that reached the spooler from one that did not.

I'll have both RawPrint overloads throw an IOException that names the printer when the helper returns false. I considered returning the bool up the stack instead, but these methods are void and private. Changing the return type would mean every public caller has to remember to check it, while an exception reaches the caller even when nobody checks. In the byte-array overload the FreeCoTaskMem call already runs before the check, so throwing does not leak the unmanaged buffer. SendStringToPrinter should keep SendBytesToPrinter's result and return it.

The version check in SendBytesToPrinter builds a "Major.Minor" string and runs decimal.Parse on it with the current culture. Under a culture such as fr-FR the dot is not the decimal separator, so the parse can fail or give the wrong value. Passing CultureInfo.InvariantCulture fixes that without changing the format string. Tests should pin down three things. SendBytesToPrinter should return false for a queue that does not exist. Under fr-FR it should still send and the printer should receive the exact bytes, and the test must restore the thread culture in a finally block. SendFileToPrinter to a bad queue should also report failure. I should still check the public methods that call RawPrint, since they will now let an IOException through where they used to return quietly.